When the manufacturing options text for Distance or CheckRingHeight is set, only the normal labels change. The big-layout labels keep their old text, so the two layouts disagree. Both should show the same text. Separately, the folder browser dialog for the toolpath directory is never released after use, and it should be.

The method that sets label text by the ManufacturingOptionsText value handles Distance by setting only labelDistanceFromTable. It handles CheckRingHeight by setting only labelCheckRingHeight. The form also has labelBigDistanceFromTable and labelBigCheckRingHeight, which probably belong to a larger layout. Because those two never get the text, that view shows stale or default captions. I'll give each big label the same text in the same case arm. That keeps the mapping in one place. A separate refresh routine would be easy to forget later. The other cases, such as CheckRingAP, probably need a look in case they have big twins as well.

In the toolpath-directory browse handler, dlg is shown and its SelectedPath is copied to the text box only when the result is OK and the directory exists. The dialog is never disposed. I'll dispose it after that check so it gets released whether the user confirms or cancels. This matches the Graphics and dialog cleanup being added in other files. A test should check that setting Distance and CheckRingHeight updates both labels of each pair.